When a user edits the Valuation Date of a trade, it is rejected only if it is not after the Creation Date or falls on a weekend. It can still be set on or before the observation Start Date, which leaves the trade inconsistent. Such edits should be refused with a clear message.

The validation for the edited Valuation Date parses the text as yyyy-MM-dd. It rejects the edit with a MessageBox and returns true, which cancels it, when the date is on or before DocumentTypeInstance._ProductTypeSelecting_.CreationDate.ValueDate. It then rejects Saturdays and Sundays. The comment states plainly that no check against the start date is made, so a valuation date equal to or earlier than the observation start passes. An observation window that ends before or on the day it begins makes no sense.

I'll add a second strict comparison right after the creation-date check. It reads the start date from __EQ_VO_ValuationDate_GuiOnly_.__EQ_VO_._ObservationStartDate_GuiOnly_.Date_GuiOnly.ValueDate, uses the same message style and the same return true, and I'll update the comment to match. Because the check is strict, the equal date is rejected, as it is for the creation date. A test should confirm that the day equal to the start date is rejected, the day after is accepted (if it is a weekday), and the creation-date rule still applies. The start-date editor probably needs the mirror check against the valuation date, which still needs a look.